The loading-screen splash image is sometimes placed wrongly. When it is loaded again, it can keep an offset left over from an earlier layout, so it ends up off-centre or shifted, and the screen shows gaps or cropped art. It should always fill the master area, centred, whatever its aspect ratio.

The splash load sets mc_splash.Width to the master width, copies ScaleX into ScaleY, and centres it vertically by setting Y. If the image is then shorter than the master height, it switches to fitting the height, copies ScaleY back into ScaleX, and centres horizontally by setting X. The trouble is that each fit centres only one axis. In the width-fit case X is never written, so a horizontal offset from an earlier height-fit load stays in place. In the height-fit case the earlier Y, which was computed from the width-fit height, is left as it was, even though the image now exactly matches the master height.

I am taking the small fix: write X to 0 straight after the width fit, and write Y to 0 inside the height-fit branch, before X is centred. This keeps the existing flow. Computing the placement only once at the end would be a bigger restructure for no real gain. A test should load a tall image and then a wide one into the same control, and check that both offsets come out as expected after each load. That is X equal to 0 with Y centred for the first, and Y equal to 0 with X centred for the second.